The TipoProduto enum carries many alias members, such as NFC, NFCE, Nfe, Monitoria, SATSefaz, CFE_SAT and TvCorporativa, that repeat the NFe, NFCe, CFe and GuardaNFCe values. Readers cannot tell which name to use or that they are the same product. The enum should offer one canonical name per product.

Today TipoProduto keeps the real members NFe, NFCe, CFe, GuardaNFe, GuardaNFCe and GuardaCFe. After them come aliases that point back at those values: NFE and Nfe for NFe; NFCE, NFC and Monitoria for NFCe; CFE, CFE_SAT, SATSefaz and SAT for CFe; and TvCorporativa for GuardaNFCe. Call sites mix these freely. The contingency monitoring counts use Monitoria, the guard count uses TvCorporativa, and the SAT handlers use SATSefaz and CFE_SAT. So the same integer appears under several names, which hides that these calls work on the same product.

I'm deleting the aliases instead of marking them obsolete, so the compiler points me to every remaining use. Each call site then moves to the canonical member with the same value: NFC, NFCE and Monitoria become NFCe, CFE, SATSefaz and CFE_SAT become CFe, and TvCorporativa becomes GuardaNFCe. This includes default parameter values and doc comments. The underlying integers don't change, so stored Id_produto values and queries behave the same. I still need to check any code that converts the enum to text or parses it from a string by name, because an old alias name would no longer resolve.